When a returning player's saved password is refused at startup (for example, because it was changed on another device), the game quietly logs him in as a guest instead. He lands in hero creation or a guest intro and loses sight of his real account. He should stay on the login view with his mail filled in, so he can enter the new password and go on to his village.

Right now OnLoginResult reacts to a first ServerErrorResponse by setting the guestLogin field and sending a new LoginPacket with the user's mail and an empty password. If that also fails, it opens the craft_hero screen. So a refused saved password always turns into a guest session or hero creation. The player only sees a login dialog once he has landed in hero creation, never straight after the refusal. I'll drop the guest fallback and the guestLogin field completely. On any ServerErrorResponse I clear the REG_LOGIN_CLICK spinner state. If registerOrLogin is still null, I create the login dialog snapped under ScreenOptions.LoginDialogName(). Then I init the dialog with OnLoginResult as its callback and make it interactable.

Passing the same handler means the retry flows through this path again. A second wrong password just leaves the dialog open, and a correct one reaches the success branch, which is unchanged. Reusing an existing registerOrLogin avoids stacking duplicate dialogs across repeated failures. I pass null as the first Init argument. I still need to check that the dialog fills the mail field from the saved user, since the test expects InputMail to show anna@mail.test. The doc comment needs rewording too. The test should change the hero's password, restart, and assert that GUILoginDlg_new with his mail appears and GUIVillage does not. Then it should type the new password, sign in, and assert that the village loads with no exceptions.